In the directive closing-fence detection, the variable that holds the start of the envelope's last line is named `candidateFenceEnd`. The name suggests the end of a fence, but the value marks where the last line begins. This makes the fence and content-end logic hard to follow. Rename it so the name says what it holds, with no change in behaviour. Give a few similarly vague locals in the parser and syntax code the same treatment.

The loop starts at span.End and walks backwards while the previous character is not '\n' or '\r', stopping at bodyStart. It calls context?.Scan() each step. When it stops, the variable points at the first character of the last line. That value then seeds markerEnd, which skips tabs, spaces and '>'. The same value gates `closing` through the `>= bodyStart` check and becomes contentEnd when a closing fence exists. So the value is a line start, never a fence end. Calling it `candidateFenceEnd` invites misreading, especially right next to closingStart and closingEnd, which really are fence bounds. I'll rename it to `lastLineStart`, which matches the existing comment about walking back to the start of the last line. I'm doing a rename and not restructuring the logic, because the behaviour is correct and only the name misleads.

This is a pure rename, so every use has to switch together: the loop condition, the decrement, markerEnd's seed, the closing check and contentEnd. The alongside renames are of the same kind: `range2` to `targetRange`, `word` to `wordEnd`, `syntheticTarget` to `linkTarget`, `start` to `childSpan`. Existing tests should pass unchanged. It is still worth confirming that coverage already pins down two cases: a one-line envelope stays unterminated, and a shorter closing fence after "::::" leaves the directive open.